The recalculation of dependent boxes on the report forms has two problems. When a formula fails partway through, the form stays frozen and the user is left with a screen that no longer redraws. Also, each recomputed box is compared against the snapshot taken before the edit, not against what it currently shows. When a box is updated more than once in the same run, that comparison is against a stale value. Failed recalculations should leave the form usable, and change detection should reflect the value on screen just before each formula runs. This applies to every form with this routine.

CALLAZA_m_PrepocetHodnot freezes the form, then works through dependents one level at a time. For each output box it runs the formula's query through CALLAZA_m_GetDataTable and compares the returned OutValue with an old value. Today that old value is parsed from callaza_l_sValueOldZ. That string comes from the snapshot CALLAZA_m_NacitanieHodnot takes before the run, and it does not change while the run is in progress. So when a box is recomputed in one wave and again in a later wave, the second comparison ignores the first update. Whatever depends on that old/new comparison then works from the wrong baseline. That is probably the sign text and the decision whether the box really changed and its dependents need another pass. I want the comparison to use base.CALLAZA_p_Items[callaza_l_sItemOutUID].CALLAZA_p_ValueConverted, which is exactly what the box holds right before this formula runs.

I could refresh the snapshot after each wave instead. That would be extra work, and it is still coarser than reading the item itself. The snapshot keeps its current role: it is taken once at load, after the header and box values are in place, and again at the end of a successful run. Its comments should now say that old values are read from it, not that it is what new results are compared against. ValueConverted feeds Convert.ToDouble just as the snapshot string did, so the culture handling should be the same. I should still check that it never holds an empty string for a box that has not been filled yet.

The freeze problem is simpler. Freeze(true) is called inside the try, and Freeze(false) is only reached on the normal path. Any exception, such as a bad formula, a missing column or a parse failure, ends in the catch, which rethrows and leaves the form frozen. Calling Freeze(false) unconditionally in the catch would be wrong, because the exception may have happened before the freeze, for example while setting the status bar text. I'll use a local flag, callaza_l_bZmrazeny. It is set right after Freeze(true) and cleared right after the normal Freeze(false), and the catch thaws the form only when the flag is set. That also prevents a second thaw if the later Update or status-bar call throws.

The same routine is copied in the sibling forms, so each one needs the same two fixes: a frozen flag with a guarded thaw in its catch, and the old value read from its own Items entry instead of the snapshot variable. Tests should cover three cases. A formula that throws after the freeze must leave the form unfrozen, and the original message must still propagate with the form-name prefix. A chain where one box is recomputed twice in a single run must have its second comparison use the first result. An exception thrown before the freeze must not call Freeze(false).